The Seekda availability export has two gaps. Availability for the final stretch of a year, ending on 31 December, seems never to be sent, so the channel manager probably keeps stale values for the last days of the year. Also, when a batch fails, its change numbers can still be marked as transferred: duplicates survive the cleanup, and a run where every number failed triggers the "mark with 0" call. Year-end availability should be sent, and failed numbers should stay unmarked.

The availability loop walks day by day and builds AvailStatusMessage entries with sVerfuegbarkeit, a start and an end date for the category mapping. As far as I can tell, a range is only emitted when some branch closes it, and the branch just before the new one sets bVerfuegbarkeiten to false. Nothing emits the range that is still open when the loop reaches 31 December of iJahr, so the last run of the year is probably dropped. I want a branch for that case: when DateTime_Temp.Date equals 31 December of iJahr and bVerfuegbarkeiten is false, add a message from DateTime_Date to that day with iVerfuegbarkeitTemp, in the same shape as the other messages. I should check that the earlier branches cannot also emit on 31 December, because that would send the day twice. A test should cover a year with no change near the end and check that a message ending on 31 December is sent.

For the deletion marking, List_LoeschdatumDateien can hold the same number several times, once per settings entry. List.Remove drops only the first occurrence, so a failed number can still be marked for the other entries. I'll use RemoveAll with the failed value. I copy it into a local first so the lambda does not capture the loop index.

The fallback call to Update_AenderungenSchnittstelle with 0 runs whenever the list ends up empty. If the list is empty only because every number failed, that call still marks something. So the fallback must also require that List_LoeschdatumDateienFehler is empty. Tests should cover a failed number that appears more than once, and a run where every batch fails, which must make no call with 0.